The example service doesn't exercise the platform's Vault configuration, Slack notifications, S3 storage or Redis rate limiting, so nothing shows them working end to end. It should load its settings from Vault, post to Slack when a note is added, store note attachments and limit how fast notes can be added.

Today Program builds its configuration only from the default ASP.NET Core sources, and it registers controllers, RabbitMQ, the outbox and the NoteAdded interceptor. It wires up none of the Vault, Slack, S3 or Redis rate-limiter pieces. The consumer and controller are about to depend on ISlackNotificartionSender, IS3Service and IRateLimiterFactory, so those services have to be registered or resolution fails. Vault has to be added to builder.Configuration right after the builder is created. The RabbitMQ, outbox, Slack, S3 and Redis rate-limiter registrations afterwards read builder.Configuration, and values such as SlackSetting:Token and RedisSettings:InstanceName are meant to come from Vault. I pass typeof(Program).Assembly because the Vault extension takes an Assembly.

Registration stays in the form the other services already use, AddX(builder.Configuration). AddSlack throws "Missing SlackSetting Section" when the section is absent. Vault is skipped under the exact "Local" environment, which now logs "Vault disabled". Tests should show that secrets from both layers reach the configuration, that a wrong VAULT_SECRET_ID fails with the infrastructure/development message, that Slack gets the note text, and that an S3 attachment can be stored and deleted.